The classifier criteria wrapper in the plugins core package is hard to read and review. Its methods use meaningless local names such as num1, list1, text1, flag1, criteria1, iterator3 and wrapper5. As a result, it takes real effort to see which variable holds the ordered bounds, which holds the selected values, and which list is being returned. I'd like the locals in this class renamed to describe what they hold, with behaviour left exactly as it is. This matters because the value-wrapping and save logic is subtle, and unclear names make mistakes likely when someone edits it.

This class wraps a classifier criteria and holds a list of value wrappers. The methods I care about are getNewValueUniqName, wrapValues, containsValue, isUniqName, Equals and saveAndClone. The logic is sound, but every local has a numbered placeholder name: num1 for a counter, list1 for the result, text1 for the criteria type, flag1 for whether a bound is set, and criteria1/2/3 for the casted criteria. The placeholder numbering also climbs across unrelated branches, with iterator1 through iterator4, text2 through text5 and wrapper2 through wrapper5. So I can't tell from a name what a variable holds or whether two of them are related.

The fix is a pure rename, with no restructuring. The type string becomes type and the result list becomes wrappers. The casted criteria become ordered, closedEnum, openEnum or enumCriteria. The bound flag becomes selected. The enum collections become selectedValues, and the iterators become selectedIterator, validIterator or suggestedIterator. Loop strings become value, and the ordered wrappers become minWrapper and maxWrapper. Index counters become i, and the cast argument in Equals becomes other. In saveAndClone, the copied array of old selections becomes oldSelected.

I'm tempted to go further. wrapValues builds the same wrapper in both the !onlySelected branch and the else-if(selected) branch, so the two could collapse into one condition. The closed and open enum branches are also nearly identical. I'm deliberately not doing either here. Merging branches changes the structure, and I want this change to be reviewable as behaviour-neutral, matching the naming cleanup happening in the sibling classes of the same package. Merging can come later as its own change.

Scoping needs care once the numbered suffixes are gone. In C#, a variable name cannot be reused in a nested scope while an enclosing scope declares it. Sibling blocks are fine, though. The two minWrapper declarations sit in separate if/else-if blocks, and so do the two maxWrappers. The value strings live in separate while bodies, and the i counters are in separate for loops. selectedValues and selectedIterator appear in both the closed and open enum branches, but each branch is its own if block. In saveAndClone, i is declared with int i = 0 in the ordered branch and as for-loop variables in the enum branch, which are sibling scopes. The one shared outer local, wrapper in wrapValues, is declared at method scope, so no inner block may declare another wrapper there. The enum loops assign to it rather than redeclaring it. In saveAndClone, wrapper is declared inside each loop body and nowhere at method scope, so that works too. I also have to keep value as a plain local and not confuse it with the parameter named value in containsValue, which is a different method.

Behaviour must stay identical. That covers the OrdinalIgnoreCase comparisons, the "Min Value"/"Max Value" labels, and saving an unselected bound as an empty string. It also covers the rule that selected values come before unselected valid or suggested ones and are never duplicated, and the removal-then-re-add order in saveAndClone. The comments describing these should stay where they are. One existing comment notes that wrapValues reads the type from the stored field rather than the argument. The renamed type variable still reads this.classifierCriteria.getType(), so that comment stays accurate.

Tests should pin down the existing behaviour so the rename is provably neutral. For an ordered criteria, wrapValues with onlySelected false yields both bounds, and with onlySelected true it yields only non-blank ones. For the enum types, selected values come first, including ones missing from the valid list, without duplicates. getNewValueUniqName should skip taken names case-insensitively. saveAndClone should write empty strings for unselected bounds and rebuild the enum selection in wrapper order.